When I draw a freeform zigzag made only of straight line segments and it happens to have 4, 7, 10… vertices, "along line" distribution treats it as a smooth Bézier curve. The copies end up on an invented curve and not on the corners I drew. A straight-segment polyline should be followed as drawn, whatever its vertex count, so copies placed along it land on its real corners.

Today the path sampler uses only the vertex count to decide how to read the shape. Any count of the form 3k+1 that is at least 4 becomes chained cubic Béziers: anchor, control, control, anchor. This happens both in the resampling code and in the builder of slide freeform segments. A four-vertex polyline built with msoSegmentLine nodes therefore becomes one cubic. Its two middle corners turn into control points that the curve never passes through. The count alone can't tell the two cases apart, so I also check the shape's node data. If TryCollectFreeformSegmentNodes succeeds and every node's SegmentType is MsoSegmentLine, the Bézier branch is skipped and the vertices stay polyline corners. When the nodes can't be collected, the old count rule still applies, so curve-bearing and non-freeform paths behave as they do now. I make the same guard in both places so the sampler and the segment builder agree. A freeform that mixes line and curve nodes still goes down the Bézier route. That is probably fine, but it needs a look.

The test should pin down the exact failing case. It builds a zigzag through four points with BuildFreeform, selects it with a box, and runs CreateAlongLine with Count 4 and no grouping. It then checks that four copies exist and that their centres, sorted by x, sit within 2 points of each corner.